The tax form code for the T861015119 filing schedules still lives under the old norroTor root namespace. Related projects have been renamed to eTax, so these schedules need to move to the eTax namespace and reference the eTax libraries. Otherwise they will not resolve or compile against the renamed code.

This file defines the calculator for schedule R061015130 inside norroTor.TaxForm.T861015.T861015119. It imports norroTor.Library, norroTor.Data, norroTor.Controller and norroTor.TaxForm at the top. Inside the namespace block it also imports norroTor.TaxForm and norroTor.TaxForm.T861015.Common. The Data, Library and Controller assemblies are moving to the eTax root, so every norroTor reference here goes stale at once. I am renaming only the root segment, from norroTor to eTax, and keeping the rest of each path as it is. Sibling files import this namespace by its full path, and the Mediator does so for R061015130 and its neighbours. A consistent rename keeps those paths matching. Type aliases or leaving some files behind would cause a mixed state, so I'm not doing either.

The other schedules in this folder need the same edit. That includes the Mediator's base class reference and the fully qualified T861015119Helper casts. Controls named after the old brand, such as NorrotorLabel, become EtaxLabel. Any designer files, resx resources, or strings and XML that embed namespace text probably need a look too. I also need to check how serialized data or reflection lookups might depend on the old names. The test is simple: the solution builds, and the schedule forms open and calculate as before.